Restarting a game mode leaves stale state from the previous attempt. Endurance keeps the old distance and its stopped flag, Findings keeps the old count of collected checkpoints and its time-up flag, and the Overtake and time-as-first modes keep their "is first" tracking. Checkpoints cloned by the earlier run also stay in the scene alongside the new ones. Separately, when Overtake times out with the player not in first place, the player is finished twice, which corrupts the results and the player's race stats. A restart should behave like a fresh start, and each car should finish exactly once.

Right now `Init` sets up each mode but skips several counters and flags. The doc comments even say so: Endurance's case does not reset `traveledDistance`, and Findings does not reset `collectedFindings`. `Restart` only calls `Init` again. So after a restart, Endurance carries over `traveledDistance` and `enduranceStop`. It also builds `enduranceTraveledDistance` from the stale number. Findings carries over `collectedFindings` and `findingsTimesUp`. The time-as-first case keeps `timeAsFirst`, and Overtake keeps `overtakeIsFirst`. A restarted run can therefore start out already stopped, already timed out or already counted as first.

The fix is to reset these fields inside each mode's own case in `Init`, not by adding a separate reset step to `Restart`. That way the first entry into a mode and a restart follow the same path. In Endurance, `traveledDistance` has to go to zero before the display string is built from it, so the string reads 0. I will update the doc comments so they say these values are now reset.

The checkpoints are a different problem. `Init` clones checkpoint objects, so each restart adds another set. I will clear them in `Restart`, not in `Init`, because only a restart has an earlier set to remove. I will find every `GameModeCheckpoint` under this object, inactive ones included, and destroy it before calling `Init`. `Destroy` is deferred to the end of the frame, so the old objects still exist while the new `Init` runs. Whether anything in `Init` looks checkpoints up by component in that same frame still needs a look. Findings also subscribes `CheckpointPassed_Findings` to `GameModeCheckpoint.PassedEvent` on each `Init`, so how that handler is unsubscribed across restarts needs checking as well.

The double finish is in the timeout branch, which is probably Overtake's. `RaceFinished(0)` is already called before the position check, and the else branch called it a second time before finishing cars 1 to 3. I will remove that second call and fix the comment to say cars 1 to 3. In the branch where the player is first, the loop starts at index 1, so the player is finished only once there too.

A test should run Overtake until it times out with the player behind and then check three things: the timer reaches zero, the player's result appears once at the end, and the track's race count in the player's stats goes up by exactly one. Restart tests should check that Endurance distance and Findings count read zero afterwards. They should also check that the number of checkpoint objects, once destruction has taken effect, matches a single set.